The accounts_main form has two export workers, runmerge and runmerge2, each with its own progress handler. The two handlers look like copies of the same progress-bar and status-label logic. Keeping them separate means every fix must be made twice, and the two could drift apart. Both exports should report progress through one shared path.

Right now runmerge2_ProgressChanged sets ToolStripProgressBar1.Value from ProgressPercentage. When the value is 0, it takes the maximum from UserState(1), shows "Extracting" with UserState(0), and exits. Otherwise it writes an "Extracted … of …" label against the bar's maximum. The runmerge_ProgressChanged handler opens with the same steps. Its documentation carries the same contract: a report of 0 starts a sheet and brings the sheet's name and row count. So the two workers appear to speak the same progress protocol, and one handler can serve both.

I plan to delete runmerge2's handler and add runmerge2.ProgressChanged to the Handles clause of runmerge_ProgressChanged. I'll also update that handler's summary to say it covers both exports and what ProgressPercentage and the maximum mean. This is simpler than sharing a helper between two handlers. Before I rely on it, I still need to compare the rest of runmerge's handler body with the removed one, including the label text. I also need to check that runmerge2's DoWork really reports 0 with a two-element UserState at the start of each sheet. A test should run each export and confirm the bar maximum and label update for each sheet.